Library routines whose .NET methods end in a params array, such as C$JUSTIFY and C$FULLNAME, cannot be reached with arguments passed one at a time. A COBOL program's CALL ... USING passes each argument separately, so the optional trailing arguments never arrive as expected. Those calls should work as written, and the tests should call these routines the same way a program does.

Right now the dispatcher that maps call arguments onto a method's parameters sets n to the smaller of the two counts and copies position by position. When the method's last parameter is a params array, a flat argument list has nothing that gathers the extra trailing values into that array. The tests hide this by wrapping the optional arguments by hand, for example new[] { Text(mode) } for C$JUSTIFY and new[] { details } for C$FULLNAME, or by passing an empty Reference[0]. A real CALL never builds those arrays. I plan to detect ParamArrayAttribute on the last ParameterInfo. When it is present, the leading arguments up to last.Position map directly, and the remainder goes into an array of the element type, which may be empty. If the argument count equals the parameter count and the final argument already is that array type, it goes in unchanged, so existing callers that pass an array keep working.

The tests should then pass arguments flat. For C$JUSTIFY the test should go through Control.Call with field and mode as separate arguments and assert that it returns 0. For C$FULLNAME one case should pass details as a loose third argument and another should omit it entirely, which checks that the gathered array can be empty and that the call still returns 1 for a missing file.